Right now, revealing a path in the tree only works when the path uses backslashes. A path with forward slashes, or with a mix of both, fails to open down to the right folder. This matters because the new find and rules windows hand paths back to the main window. Those windows also need the main window's standard button styling, which they can't reach today.

The method that expands the tree to a given path builds rootPrefix by trimming FileSystem.PathSeparators from root and appending a literal backslash. It then splits the remainder only on '\\'. Once PathSeparators also includes '/', the trim will accept either separator, but the split still won't. A path such as "Projekt/bin" would then come through as a single segment and never match a child node. So I'll split on FileSystem.PathSeparators and append Path.DirectorySeparatorChar instead of a hard-coded backslash. The StartsWith check against root is case-insensitive, and I'll leave it that way. StringSplitOptions.RemoveEmptyEntries already swallows doubled separators.

One edge case remains. rootPrefix still ends in the platform separator, so an input whose first separator after root is '/' fails the StartsWith test. That probably needs a look, or the input should be normalized first.

Separately, FindForm and RulesForm build their buttons through owner.MakeButton so the DPI-scaled padding stays consistent. That means MakeButton has to be public.

For tests, the TempDropbox helper fits. A test should create nested directories and files and reveal them using forward-slash and mixed-separator relative paths. It should check that the expected node gets selected.